Some local variables in the PIMS host wrapper have meaningless placeholder names, such as `temp1` for a component name and `yyy` for a distillation-temperature array. This makes the cut and product-distribution code hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In the cut-update loop, the result of `VALVARIAUtility.getCompNameByDisplayName(UnityContainer, newCutInfo.PIMSCutDescription)` goes into a local called `temp1`. Someone reading the nearby comments about boiling points and temperature units could easily take that for a temperature, but it holds the component name for the cut. I rename it `compName`. Any later uses of `temp1` in the same scope, outside the lines I'm editing, probably need the same rename, so I need to check the rest of the method.

The product-distribution loop in the other file has the same problem. `yyy` is filled by `GetColumnProductDistCurve` and then stored in `ProdDistTemp`, so it holds the distillation temperatures for each yield point. I rename it `distTemp`. The rename has to cover every place it appears: the declaration, both allocation branches, the wrapper call and the dictionary add. This is a naming-only change, so no new test is needed. The existing cut and distillation results should come out the same as before.